The invoice processing code that creates a supplier SKU record, used when an invoice item has no supplier SKU yet, probably no longer compiles now that another loaded model also defines a SKU product entity. It must keep validating the SKU against the operational model, so supplier records still get the right description.

When `skuForn` is null and `itemFiscalIdSku` is not 0, the code calls `PRD_SKU_PRODUTO.ValidaSku(itemFiscalIdSku)`. It uses the returned `DESC_SKU`, or an empty string when that is null, to fill a new `PRD_SKU_FORNECEDOR`, and a comment says the description is limited to 120 characters. The new import-declaration and goods-in-transit work probably brings a `PRD_SKU_PRODUTO` into reach from the administrative model. That would make the bare name ambiguous, or bind it to a type without `ValidaSku`.

I could drop a using directive or add an alias at the top of the file. Dropping one could break other references in the file, and an alias for a single call site adds more than it gives. So I will name `Beltaro.Operacional.BM.PRD_SKU_PRODUTO` in full at this one point and leave the null fallback and truncation as they are. I still need to check whether `PRD_SKU_FORNECEDOR` now faces the same clash. A test should drive an item with no supplier SKU and a nonzero SKU id, then check that the supplier record is created with the product's description.